Sort-rows messages such as SOR_CarriageDirectionInVNeckMessage are all reported under the generic Technic evidence kind. The same is true of the related sort-rows and recolour messages. Anyone filtering, grouping or displaying evidence cannot tell which processing area a message came from. Each message should be filed under the kind of the unit that raises it, so sort-rows messages appear as sort-rows evidence and recolour messages as recolour evidence. This matters for reviewing and triaging results. Each message's substantial/non-substantial rating and all of its pins, context and selection queries must stay exactly as they are now.

All three constructors of SOR_CarriageDirectionInVNeckMessage pass EvidenceMessageKind.Technic to the EvidenceMessage base constructor, along with ProcessUnitSortRowsMessageKind.SOR_CarriageDirectionInVNeck and isSubstantial: false. The specific message kind already says this is a sort-rows issue. The evidence kind, though, lumps it in with everything else under Technic, so anything that sorts or filters by evidence kind can't separate it. The sibling messages SOR_BeautifyRowsErrorMessage and SOR_WeftRowProblemMessage, and the YCA recolour messages, have the same problem.

I'm going to switch the first argument to EvidenceMessageKind.SOR in all three constructors. I considered deriving the evidence kind from the ProcessUnitSortRowsMessageKind value, but that would mean changing the base class for every message. Stating the kind explicitly keeps each message readable and matches how the rest of these messages are written. While I'm in there I'll pass the substantial flag positionally as plain false instead of by name, to match the form I'm using elsewhere. The value itself stays false. For SOR_WeftRowProblemMessage it stays true.

The YCA messages currently call the two-argument base overload, so they never pass a substantial flag. Switching them to EvidenceMessageKind.YCA means choosing one explicitly, and I'm passing true. I should check that this matches what the two-argument overload defaulted to, so their rating doesn't silently change. Those files also drop an unused Properties using. EvidenceMessageKind has to contain SOR and YCA members. I also need to look for consumers that switch on EvidenceMessageKind or map kinds to display text or icons, and make sure the new values are handled there. Anything that currently expects Technic for these messages needs review as well.

Nothing else in the constructor bodies changes. The nullable-position overload still adds one pin only when a position is present. The mandatory-position overload always adds one pin with a null control data kind. The enumerable overload still copies context, DevelopmentMessage and the selection queries. A test should build each overload and assert that the evidence kind is SOR, isSubstantial is false, and the message kind is SOR_CarriageDirectionInVNeck. It should also confirm that the pin and selection-query counts are unchanged, including for a null pinPosition.